Every event handler on the serial-terminal form begins by copying `SerialPort1` into a throwaway local (`port` or `port1`) and then uses only that copy. This adds a line of noise to each of the twenty-odd handlers and makes the code harder to scan. The Mono polling timer also holds on to a captured copy rather than the form's port. I want every handler to talk to the form's serial port directly, with all observable behaviour unchanged: same commands sent, same echo text, same open/close handling and same Mono polling.

Right now `Form1_Load` stores `SerialPort1` in a local `port1`. It sets `port1.NewLine = cr` and, when running under Mono, builds a 50 ms `Timer` whose `Tick` lambda captures `port1`. That lambda checks `port1.IsOpen` and passes `port1` into `SerialPort1_DataReceived`. Every button handler does the same thing: `var port = SerialPort1;` followed by `port.IsOpen`, `port.WriteLine(...)`, `port.Open()`, `port.Close()` or `port.PortName`. So does `SerialPort1_DataReceived`, which uses `port.BytesToRead` and `port.ReadByte()`. The alias does nothing useful. It is never reassigned and never differs from the field, so it is only an extra name to track.

The fix is to delete each alias and write `SerialPort1` wherever the alias was used. I am choosing this over the other shape the code hints at, which is one shared helper that checks `IsOpen`, writes, and sets `RichTextBox3`. That would reshape every handler and mix a cleanup with a behavioural refactor. Here I want a mechanical change whose correctness is obvious by inspection. Consolidating the handlers can come later if it is worth doing.

The one place where the alias is more than cosmetic is the Mono timer lambda. Today it closes over the local `port1`, so it keeps whatever object `SerialPort1` referred to during load. After the change it reads `SerialPort1` on each tick. That is what I want: the poll follows the form's current port. If `SerialPort1` is a designer-generated property that rewires `DataReceived` on assignment, which is probably the case, reading it directly is also the more natural style. I should still confirm that nothing ever assigns it after load. If nothing does, the two forms behave identically.

Other details need to stay exactly as they are. In `Button18_Click` the exception filter `catch (Exception) when (!SerialPort1.IsOpen)` must keep the same condition, so the message box appears only when the open actually failed. The `Form.CheckForIllegalCrossThreadCalls = false` line and the `ecs`/`ipa` writes stay in place and in the same order. In `SerialPort1_DataReceived` the loop condition now reads `SerialPort1.BytesToRead` on every iteration, just as it read `port.BytesToRead` before. The `BeginInvoke` append to `RichTextBox1` is unchanged. `Button4_Click` has deeper indentation than the others. I will leave that alone so the change stays purely about the alias.

No other files should need to change. The field is still called `SerialPort1` and its event wiring lives elsewhere. The handler signatures, the command strings (`dir`, `mkd`, `dld`, `cd ..`, `wrf`, `rdf`, `fs`, `ren` and the short-mode codes), and the `RichTextBox3` echo formats all stay untouched. I need to check that no `port` or `port1` identifier is left behind, and that no handler was missed. A stray `port` would fail to compile, which is at least loud.

Since this is meant to be a no-op, testing should pin down that nothing changed. With a loopback or fake serial device, each button should still send the same bytes terminated by `cr` in both extended and short mode. The mode toggle in `Button1_Click` should still switch between "scs" and `ecs`. Opening an already-open or busy port should still show the "Com Port already in use" box. `Button20_Click` should close only an open port. Under Mono, received bytes should still appear in `RichTextBox1` through the poll timer, including after a close and reopen.